The poison-smoke ghost effect uses the old sound call and reads the NPC's generic damage field. Other ghost effects and monster states now use the unified SFX playback and the renamed NPC data fields. This effect should match them, so its sound and damage follow the same data as the rest.

Right now, when the smoke locks onto the player, EffectGhostPoisonSmoke records the player's x position and plays "GhostAttack_Zombie" through GameSoundManager.Instance.PlaySound. ApplyDamage then takes actor.GetNPCData().Damage, adds CCInfo.BonusDamage when CCInfo is present, and passes the total to player.OnDamage. The time bomb, fence, explosion and attack-state code are all moving to PlaySFX and to clearer NPC data names. The time bomb, a ranged ghost effect like this one, now takes its base damage from ShotDamage. So the smoke should play its sound through PlaySFX with the same non-looping false argument, and its base damage should come from ShotDamage and not the generic Damage.

The null checks on player and actor stay as they are. So does the optional CCInfo bonus. Only the source of the base value changes. Damage may still be used by other callers, or it may be renamed or removed in the data class; that needs a look. A test should check that the damage dealt equals ShotDamage plus BonusDamage, and exactly ShotDamage when CCInfo is null. It should also check that the zombie attack sound plays once and does not loop.